Several view-model files across the solution have accumulated `using` directives for namespaces they no longer reference. This produces IDE warnings, makes each file's real dependencies harder to read, and keeps false coupling between modules. These files should import only the namespaces they actually use.

The Work and Rest admin view model imports `EvraTo.DataServices.Shared.Contracts.Customer`, `EvraTo.Framework.Common.Navigation`, `EvraTo.Framework.WorkAndRest.ViewModelBase` and `EvraTo.Framework.WorkAndRest.Helpers`. I believe none of their types are referenced in the file, so I'll drop those four directives and keep the rest. The same cleanup applies to sibling view models in WorkAndRest, MobilisationOverview, HazOcs, VChat, sales-order and SalesInvoicing. In a couple of those files an import has to be added, because a type comes from a namespace that wasn't imported before.

The real risk is extension methods and types that resolve only through a directive that looks unused. Helper namespaces are the likely case. Removing one of those breaks the build, or quietly binds to another overload. I'll rely on the compiler's unused-using analysis rather than judging by eye, and confirm each file still compiles. No behaviour changes, so no new test is needed. The check is a clean build, with the existing tests still passing.